The enum drop-downs in the journal screens should drop the cancellation-note entry when cancellation notes are turned off in the user settings. Callers remove that entry by its enum value, and some by the value's integer, but this does not reliably take the entry out today. Removing an entry by enum value or by its integer should just work, so the option cannot be picked when the feature is off.

The generic enum drop-down fills its inherited item collection with one entry per value of T, plus a leading null entry when noneSelectedText is set. Callers such as the journal filters call Items.Remove with an enum value, or with (int) of one. That goes straight to the inherited ValueListItemsCollection, whose Remove probably expects the list item itself (or treats the argument some other way), not a data value, so the entry probably stays. Asking every caller to look up the matching list item first would repeat the same search everywhere. So I will hide Items with a small wrapper that exposes Count and a Remove(object) that walks the base items from the end and removes each one whose DataValue is a T and whose Convert.ToInt64 equals that of the argument. Comparing as Int64 lets the enum form and the integer form both match. The null "none" entry is never a T, so it survives, and a null argument removes nothing. Walking backwards keeps the indices valid while removing.

Because Items now means the wrapper, every use inside the class has to go through base.Items: the Value setter's count check, and the Clear and Add calls when the list is rebuilt. The new property gets Browsable(false) and a hidden DesignerSerializationVisibility so the designer does not try to serialize it. I still need to check other callers for uses of Items beyond Remove and Count. A test should show that removing by enum and by integer each drops exactly that entry, that the none entry stays, and that an unknown value changes nothing.